The CSV row-reading code uses meaningless local names, `flag` for the result of `csv.Read()` and `data1` for the current record. They say nothing about what they hold, which makes the read loop and the null checks harder to follow. The names should state their purpose without changing behaviour.

Right now the method loops calling `csv.Read()`, storing the result in `flag` and incrementing `index` until `index` equals `Number`. It then takes `csv.Context.Record` into `data1`. It builds `FileData` entries only when `flag` is true and `data1` is non-null. The names give no hint that one is "did a record get read" and the other is the row's fields. So I'll rename them to `read` and `rowData` and leave every expression and condition exactly as it is. That includes the do/while on `Number != index`, which, as the comment notes, never stops for a negative `Number`. I'm not touching that here, because this is a naming pass only.

Renaming alone is the point; restructuring the loop would mix behaviour changes into a readability cleanup. The same kind of renames (`flag` to `status`/`completed`, `text` to `trimmed`, redundant casts dropped) are going into other files alongside this. Nothing outside the method references these locals. Existing tests around reading a given record number, including the past-end case that returns null, should pass unchanged.